The brand sales analysis report services each hold everything in one long class. The SQL builder sits next to the footer totals, the group subtotal rules, the grouping and ordering fields, the query parameter handling and the default sort. The files are hard to read and to review, and it is easy to change one part by accident while editing another. I want each of these services split so that the query text is separate from its totals, grouping and parameter setup. Nothing the reports return should change: same SQL, same parameters, same totals.

Right now this service derives from BaseGroupReportAppService over RptBrandSaleAnalysisBrandClassDTO. One class body holds GetSqlString and every override the base report needs. GetSumSqlString builds the footer totals. Each amount and quantity is a plain SUM, except per, which is rebuilt as SUM(sale_amt)/SUM(amt) and guarded against a zero amt. GetSumDictionary gives the group subtotals the same ratio-of-sums rule through a statistical iif expression. GetGroupByFields groups on item_brand, and GetOrderByFields returns an empty list. GetParams turns the conditions into SqlParameters: begin and end dates with their fallbacks and the end-of-day widening, and prefix LIKE values for branch_no, item_clsno, branch_clsno and year_no. season_id is matched exactly. item_brand is exact or a prefix depending on the brand_one_level_6bit setting. GetDefaultSort returns item_brand.

The problem is not a bug in any of that. The query construction and the report configuration are tangled together in one long file, and the sibling services (the L, S and ClassBrand variants) repeat the same shape. I want the SQL builder to stand on its own, and the summary, grouping, ordering, parameter and sort overrides to live in a separate part of the class. That way a change to the totals or the parameters can be reviewed without scrolling through the SQL, and the reverse holds too.

The least disruptive way is to mark the class partial and move those overrides, unchanged, into another part of the same class. I could introduce a shared helper or an intermediate base class for the common parameter handling, since GetParams looks almost identical across the services. That would change more code, though. The variants do differ: this one has the per ratio, the S variant has no amt, and ClassBrand groups on item_clsno. Folding them together now risks quietly changing a prefix match or a fallback date. A pure move keeps every method body byte for byte the same. Deduplication can come later as its own step.

With the overrides gone from this file, the System.Linq.Dynamic and Infrastructure.Utility usings no longer seem needed here. They were probably there for SumExpression, SumType or similar helpers the moved code uses, so the other part of the class must import whatever those members need. I still need to check that GetSqlString itself does not rely on either namespace. The remaining usings for JToken, SqlParameter and the entity namespaces stay where GetSqlString still uses them. The same treatment applies to the L, S and ClassBrand services. In some of those, GetSumDictionary stays in the original file while other members move. That is fine as long as each member is defined exactly once across the parts of a class. A duplicate would fail to compile, and a member left out would fall back to the base implementation without any error.

That last risk is the real edge case. If an override is dropped instead of moved, a method the base class declares virtual with a default would still compile, and a report would change without any warning. GetDefaultSort and GetOrderByFields are the likely ones. I need to confirm that every override listed above exists once across the partial parts of each class, with the same protected override signature.

A test should pin down the behaviour, not the layout. For this service, it should check that GetParams yields the same parameter names and values for a fixed set of conditions. That set should include an unreadable begin date, a past end date widened to 23:59:59, and both settings of brand_one_level_6bit. It should also check that the footer per equals the ratio of sums, so rows of 50/100 and 10/100 give 0.3, and that grouping and default sort are still item_brand.